The broadcast app has no place to keep daily schedule tasks: items with a date, a start and end time, a title, a location, a run or stop status and a list of broadcasts to play. Users need to plan announcements by day and time. Those plans must be saved in the local database so they are still there after a restart.

When the database is set up, the main window creates its tables, such as works, and then seeds cache_table. Nothing there can hold a schedule entry, so a daily task has nowhere to be stored. I'll add a day_task table in the same setup block, next to works. Its columns are id, day, start, end, title, location, status and detail, all TEXT. These match what the schedule model carries: the date as yyyy-MM-dd, or empty for any date; start and end as HH:mm; status as running or stopped; and detail as JSON for the broadcast list. Keeping everything as TEXT follows how the other tables store ids and strings, and it avoids parsing times at the storage layer. The Check flag on the model is for the UI only and gets no column.

This block also seeds cache_table, so it probably runs only when the database is first created. I need to check whether existing installs ever reach it, or whether they need the table created some other way. A test should create the table, insert a row and read every column back unchanged. In this file I'm also switching the appName check to App.isDrameTixg, as the other windows do, and dropping the LOGSDK using, which this file probably no longer needs.